The login tests have no check for the case where the gateway reports an offline game server along with a maintenance message. Login must stop in the gateway-failure state and show that message to the user. A regression here would hide real outage information, so it needs test coverage.

The test class already drives LoginViewModel against the test GatewayServer and GameServer singletons. Nothing covers a gateway that answers with a message while the game server is down. In that case the view model should stop at LoginState.GatewayFailure and put the gateway's text into AdornerError instead of a generic error. I want a test that pins both the state and the exact message text, here "Wartung".

Start runs asynchronously, so asserting right after the call would race. I wait on a ManualResetEventSlim that is set when PropertyChanged fires for "AdornerError", with a ten-second timeout, and then check State and the text. The fixtures are shared singletons, so the test has to restore them even if an assertion fails. A finally block restarts GameServer and clears GatewayServer.Message so that later tests are not affected. No production code changes here. If the test fails, that points to a gap in the view model that still needs a look.